Resolving the licence validator from the main container fails. Its proxy is registered by type, so the container tries to hand the proxy to its own constructor. The proxy should resolve as one shared instance built on the local and external validators and managers, so licencing can start.

Today the local and external child containers each register ILicenceValidator as a singleton LicenceValidator. The main registry then maps ILicenceValidator to ProxyLicenceValidator by type. The proxy's constructor takes ILicenceValidator arguments. When Unity resolves those from the main container, it finds the proxy mapping again, so the proxy depends on itself and resolution cannot succeed. The other proxies in the module probably avoid this already by being built explicitly over each child's own service, and I want this one to match.

I'll register a factory on UnityContainer with a ContainerControlledLifetimeManager. This keeps the singleton behaviour that RegisterSingleton gave. The factory takes the validator and the ILicencingManager from each child container, and IExternalLicenceConfiguration from the main container. The factory runs only on first resolve, so both children still need their ILicencingManager registered by then; I should check that they are. A test should resolve ILicenceValidator from the main container and check three things: it returns a ProxyLicenceValidator, a second resolve gives the same instance, and the wrapped validators are the children's LicenceValidator instances.